Many payroll process screens hosted in the payroll maintenance form open with the wrong toolbars. Examples are accumulating payroll totals, adding deductions to employees, adjusting leaves or email, and creating new wages. They show record navigation and record buttons, or they don't show the Process toolbar at all, even though they are one-shot processes. The same gap exists for the payroll run, MOSIS, and test taxable wages screens, which need Process but also save a record. Each of these screens should open with the toolbar layout that fits what it does, like the pay-period screen already does.

In the payroll maintenance form, the toolbar Select Case gives frmPrPayPeriodMaint the process-style layout, which many Cases below it repeat. That layout hides mnuNavigation and mnuRecord, shows mnuProcess, and hides Options, with the ShowExportGrid block still able to bring Options back. Other payroll process forms have no Case of their own. They fall through to the defaults, and the comment in another maintainer says the designer hides mnuProcess, so those forms never get their Process toolbar. The fix is to list each form explicitly. This matches how the GL, AP, FA, NG and SU maintainers are being brought in line.

For the pure process forms I am adding them to the existing frmPrPayPeriodMaint Case instead of writing a new block each. They want exactly the same four toolbar settings, and sharing the branch keeps them from drifting apart. That includes frmNgCreateNewWages, which is hosted here. frmPrMOSIS, frmPrRun and frmPrTestTaxableWages are different because they also save a record. Putting them in the shared Case would hide Record. So they get their own Case that only turns mnuProcess on and leaves navigation, Record and Options at their defaults. I'm placing it before the OCD grid Case. Since Select Case takes the first match, I need to check that none of these names already appear in a later Case, where they would never be reached.

Other modules need matching entries, and those are handled in their own maintainers. The enum members these Cases reference must exist in SU.Forms, and I still need to confirm that. A test should open a sample from the grouped list, such as frmPrAccumulatePayrollTotals, and check that Navigation and Record are hidden, Process is visible, and Options is hidden unless ShowExportGrid applies. It should also open frmPrRun and check that Process and Record are both visible.